Several methods in the storage consumer helper class store the URL they build in a local variable whose name does not match the operation. File uploads keep it in a variable named for PUT but send a POST. Folder listing uses the same PUT name. Folder and category deletes use a name meant for GET. The category update uses a name meant for create. The quota call reuses a name from a file-share token method. Please give each of these locals a name that matches what the method does. Behavior must not change; the point is to make the code easier to read and maintain.

Each public method in this class follows the same pattern. It checks its arguments and throws ArgumentException when something like accessToken, folderId or categoryId is empty. It then builds a URL through RestClientHelper.GetStoredItemUrl or GetUsageUrl, stores that URL in a local string, and passes the string to a StorageRestClient call. The logic is fine. The trouble is the local names. They look copied from neighbouring methods and never renamed, so they describe a different operation.

The cases are these. The three PostFile overloads hold their URL in puturl but call StorageRestClient.PostFile. The folder listing method also uses puturl before calling StorageRestClient.List. DeleteFolder and the category delete use geturl before calling DeleteFolder and DeleteCategory. The category update uses createurl even though it calls PutCategory with a category id. The quota method names its value fileShareTokenUrl, although it comes from GetUsageUrl and goes to GetQuota. Anyone reading these methods, or searching for "puturl" to find the PUT paths, is misled.

I'll rename each local to match the call it feeds: posturl for the three file posts, listurl for the listing, deleteurl for both deletes, updateurl for the category put, and usageUrl for quota. I keep each name in the casing its method already uses, so usageUrl follows the camel case of the name it replaces. I considered removing the locals and passing the helper call straight into the StorageRestClient call. Keeping them costs nothing, matches the rest of the file, and keeps the URL easy to inspect in a debugger, so I'll leave that structure as it is. I'm also not changing any argument lists, the "@root" folder literal, or ConsumerConstants.DEFAULT_RESPONSE_FORMAT. Those are outside the scope of a naming fix.

Every variable involved is a method-local, so the rename cannot leak outside the method it is in. Within each method I need to change both the declaration and the single later use. Otherwise the method won't compile, or worse, would pick up another identifier if one with the old name existed in scope. The listing method calls ToString() on a value that is already a string. That is redundant but harmless, and I'll keep the call so this stays a pure rename. The methods I'm not touching, such as PostFile2Legged and the get and create paths, probably already use fitting names, but I should glance at them to be sure the naming ends up consistent.

Nothing else has to change. No public signature, constant or other file refers to these locals. Callers and the REST client will behave exactly as before, and the same URLs are built from the same inputs.

Because behavior is unchanged, no new test is strictly needed. The existing tests for PostFile, List, DeleteFolder, the category put and delete, and GetQuota should still pass without edits. If I want coverage that guards the refactor, a useful test would check that each method hands StorageRestClient the URL produced by the matching RestClientHelper call with the same arguments, for example the Folder item type and folderId for deletes and listing, and the Category type with "@root" and categoryId for category operations. That would fail if a rename accidentally wired the wrong variable into a call.